The MFT loading and short-path conversion code still logs with the old level names INFO, WARN and FATAL. The shared logger now uses INFORMATION, WARNING and EXCEPTION, so this file and the other MFT and search-database files no longer build against it. Every log call should use the new names. Each message should keep its text and its severity: progress and cancellation notes as information, recoverable problems as warnings, and caught exceptions as exceptions. Imports this file no longer needs should go too, so it builds cleanly against the current projects.

Every log call in this file goes through common.clsLogger.WriteLog with a common.LogLevel value. Start-up of the background MFT job and the interrupt notices in the short-path conversion loop log at INFO. These cover shutdown, cancel, a settings change after dtReadStart, and a drive being added or removed. A failed fuzzy-name lookup for a record logs at WARN. Each catch block logs at FATAL, with the exception's TargetSite, its text and a fresh stack trace, and then returns or falls through to its false result.

The build breaks because the level names these calls use have gone. The same renaming shows up in the analysis thread, the search-service start-up check and the multi-file-name update code, which now use INFORMATION and WARNING. So the enum itself has probably been renamed, and every caller has to follow. This is a rename only: the text, the arguments and the control flow around each call stay as they are.

The only real choice is the mapping. INFO to INFORMATION and WARN to WARNING are obvious. FATAL is the one to think about. In this file FATAL never means the process is ending: each of these catch blocks logs and then carries on, either by returning or by handing back false so the caller throws away the partial buffers. EXCEPTION describes that more honestly than any "fatal" level would. I could add INFO, WARN and FATAL back to the enum as aliases, which would shrink the change. But then two names would exist for each level, and the old ones would keep spreading. I'd rather update the callers.

One thing to check in the logger: whether it filters or sorts by the numeric value of the level. If a threshold setting compares levels, the new members must keep the same order as the old ones. Otherwise warnings could start being dropped, or information messages flood the log. I also want to see how the level is written into each log line, in case anything reads the log files and matches on the old labels.

This file also imports TorriLia.SearchData and TalsaRia.Setting. Nothing in the parts I'm touching uses them. One may have gone in the reorganisation, or one may hold a type whose name clashes with LogLevel. Either way I'll drop both, but first I need to check the rest of the file for any type that resolves only through them. The compiler will tell me if I'm wrong. The other files use LogLevel without the common. prefix, so every remaining use of the old names elsewhere in the project needs the same update. A project-wide search for LogLevel.INFO, LogLevel.WARN and LogLevel.FATAL should find them, including calls split across two lines, like the WARN calls with the message on the next line.

For verification, the main check is that the solution builds with no references to the old members left. Beyond that, a small test should call WriteLog once at each of the three levels and check two things: each entry appears under the expected label, and a configured minimum level still lets the same set of messages through as before. In a run that cancels the short-path conversion partway, the interrupt message should still appear at information level, and the false return path should behave as before.